When the client sits in a seat other than the first, the board is drawn from the wrong side. In a 2v2 match from the third or fourth seat, or in a 1v1 from the second, the user's own hand and portrait should sit below the lanes, with his partner's portrait beside his and the enemies' above. Today they do not; the layout follows raw seat order rather than the user's point of view. This matters because the pointer has to reach the user's own cards and portrait where he expects them. The tests should check this from those seats.

The game object ties each seat to a scene place by index, so the place stored at players[i] and teams[t] follows raw seat order. frontPlayerIdx is set from parameters.PlayerIndex, but nothing remaps the places from it. That only looks right when the client is seat 0. From seat 1 in a duel, or from seat 2 or 3 in a 2v2, the user's hand and portrait land in the upper places and the enemy's in the lower ones.

I plan to rearrange the players and teams lists once, right after frontPlayerIdx is known and before the extra players are trimmed. I take d = i ^ frontPlayerIdx. In a duel, seat i gets place d. In four-player mode it gets place (d & 1) * 2 + d / 2. That puts the front seat at place 0, his partner at 2, and the enemies at 1 and 3. The teams rotate by frontPlayerIdx / 2 in a four-player game, and by frontPlayerIdx otherwise, so the user's team always takes the lower row. The alternative is to move the camera or flip the scene, but that would also flip text and input, so I'd rather permute the existing places. I still need to check that nothing else caches a place index before this point, and how this interacts with the trimming loop.

The tests should pin this down on screen. I'll add a helper that projects a part's world position through Camera.main. It asserts that the point is in front of the camera, inside the screen, and below or above the middle as expected. Then it hovers the pointer there, so the part is really reachable. In the 2v2 test I wait until the turn has begun and the presentation queue is empty. There I check every card in the front hand is below the middle, and every portrait is below exactly when its team is FrontTeamIdx. In the second-seat duel I check the front portrait is below the middle before it is clicked.